Tutorials that have no counter of their own keep coming back. Marking one as shown has no effect, so the same tutorial can appear again every time its conditions are met. Once a player has seen such a tutorial it should stay off, also after restarting the game. Resetting the tutorials should make every one of them available again.

Right now `SetTutorialShown(ETutorialType)` has an empty body. `CanShowTutorial` falls through to `return true` for every type that has no dedicated counter, which would not include something like `PowerHint`'s `s_TutorialHintShown < 2`. So those types are allowed every time the earlier checks pass, and nothing records that they were seen. The counted tutorials already persist through PlayerPrefs keys such as `c_TutorialPowerRepairShownRegName`. Rather than adding one more constant and static field per type, I'll derive a key from the enum value using the same "Tutorial … Shown" pattern. `SetTutorialShown` sets that key to 1, and the fallthrough in `CanShowTutorial` returns true only while the key is still 0.

Reading PlayerPrefs directly, without a static cache, matters here. The reset routine notes that `Init` returns early once `s_Inited` is set and won't reread deleted keys. A direct read means deleting the keys is enough, and no static needs a manual reset. The reset therefore has to loop over all `ETutorialType` values and delete each derived key. That also removes keys for counted types, which never get written, and deleting them is harmless. One edge case still needs a look: an enum name that collides with an existing constant's key string. Tests should check three things. A counterless tutorial shows once and not again after a quit and restart. The reset makes it show again. The counted types keep their current limits.